The fakes for the NationalInstruments UI interfaces do not build cleanly. StubIThermometer declares stub fields for GetStyle, MoveNext, MovePrevious and ToImage that probably clash with members declared elsewhere. Tests should be able to compile and still stub those four calls through one member each.

Right now StubIThermometer opens with four public delegate fields, each documented as "Sets the stub of" one interface method. GetStyle covers INumericPointer, MoveNext and MovePrevious cover INumericControl, and ToImage covers IControlBase. The class is partial, and these are parameterless methods, so the usual stub naming gives exactly these names. My guess is that another part of the class declares the same fields, which would give duplicate member errors. I still need to check that before deleting anything.

I prefer removing this block to renaming it. Renaming would leave two delegates for the same method, and it would be unclear which one the explicit interface implementation reads. Related stubs are being cleaned up in the same way: StubIDigitalWaveformGraph sheds duplicate delegate fields, and ImageType and ControlElement get their namespaces corrected. Once this compiles, a test should set MoveNext and ToImage on the stub and confirm that calls through the interface return those values. It should also confirm that each of the four names resolves to one field.